If the RFID API configuration lists no shops at all (an empty list rather than no list), the queries that depend on the shop list break. Article queries fail outright or return nothing, and the movement and serial queries end up with an empty `IN ()` clause, which is invalid SQL. An empty list should mean the same thing as no list: use every shop that is not in quarantine. This matters because an empty list is easy to produce when editing the configuration, and today it silently breaks the whole API.

Every place in this class that builds a shop filter checks only `cfg.NoMagasins != null`. When that holds, it joins the configured shop numbers into the SQL. When it fails, it falls back to a subquery, `(SELECT no_magasin FROM magasin WHERE quarantaine = 0)`, and the article query uses the `limit 1` variant of that subquery for its primary shop. The comment above the movement filter describes the intended contract: without a configured list, every shop not in quarantine is allowed.

The bug is that an empty list counts as "configured". In the article query, `cfg.NoMagasins[0]` is indexed directly, so an empty list throws before any SQL runs. In the movement, movement-linked and serial filters, `string.Join(", ", cfg.NoMagasins)` returns an empty string, giving `m.no_magasin IN()` or `m.no_magasin IN ()`. That is a syntax error, or at best a filter that matches nothing. An empty list probably comes from deserializing a config that has the key but no entries, so it is a realistic state and not a corner case.

I'll widen the condition at every site to `cfg.NoMagasins != null && cfg.NoMagasins.Count > 0`, so empty and null take the same fallback path. I considered normalizing the list once, turning empty into null when the config loads. That would fix the problem in one place, but the loader is elsewhere and other code may depend on the list type. The guard here also has to protect the `[0]` index directly. A helper that returns the IN-list text would remove the repetition, but the article query needs two different fallbacks (the `limit 1` form and the full set), so a small helper would still need a parameter for that. I'll keep the inline form, which matches how the file is written now. `Count` assumes `NoMagasins` is a list type rather than an array. The code indexes it, and the property type needs a quick check to confirm `Count` exists. If it were an array, this would not compile, so I'll notice at build time.

There are seven sites to change: the two arguments in the article query, the two appends in each of the movement filter builders (`m.` and `mm.` aliases), and the serial filter. All of them need the same condition so behaviour stays consistent. Missing one would leave a path that still produces `IN()`. I should search the project for any other uses of `cfg.NoMagasins` outside this file that have the same pattern. That is a separate check; I'm not assuming there are any.

Edge cases. With a single-element list, `[0]` and the join both give that one number, which is the same as today. With a null list, the behaviour is unchanged. The `limit 1` fallback picks an arbitrary non-quarantined shop because there is no ORDER BY. That is existing behaviour and I'm leaving it as it is. If every shop is in quarantine, the subquery is empty. `IN (subquery)` is still valid SQL in that case, it just matches nothing, which is acceptable.

Tests should cover all three cases (null, empty and populated lists) for each query builder. The null and empty lists should produce identical SQL containing the quarantine subquery. No builder should emit `IN()` or `IN ()`. The article query must not throw on an empty list. A populated list should still yield the joined numbers, with the first element used as the primary shop.